The test browser always sends requests to the single site address taken from SITE_URL or the localhost default. Some tests need to reach a different host, for example one that has never registered. Tests should be able to choose the target address per browser, while the default stays as it is.

Right now the Browser class builds every request in Send by resolving the path against the static Site field. That field is read once from SITE_URL, falling back to the localhost default. Each instance shares that one address, so a test cannot drive a second host. The new test for an unregistered host being sent to register needs exactly that. I keep the static Site as the default. I add an optional constructor argument that is stored per instance, and Send uses that instance value.

Existing callers such as new Browser().SignIn() keep working unchanged because the argument defaults to null and falls back to Site. I considered making Site settable, but it is static and shared across fixtures, so changing it would leak between tests. A caller-supplied address still has to be a valid absolute URI with a trailing slash for relative paths to resolve as expected. A test should check that a browser given another host really reaches it and lands on registration.